When a 定码轮换 plan on 龙虎 (万千) with 龙虎和 hits, the settled gain does not reflect the prize for what was actually drawn. A 龙虎 play has three different awards (龙, 虎 and the higher 和), and the plan's mixPrize lists all three. A hit should pay the award for the drawn outcome, times the multiple, less the stake. Otherwise reported winnings and profit are wrong for these plays.

Right now settlement pays each key its written prize per multiple for each winning bet. A mixPrize such as "2.177:2.177:9.8" is a list of three prizes, one per keyword, not one number, so a 龙虎 hit probably ends up paid as if there were only one prize, or not paid at all. I want the settlement to work out which keywords won on the draw and take each one's prize from mixPrize by its place in the play's keywords. For 龙虎 those keywords are 龙, 虎 and 和. For the 组选 plays they are 组三 and 组六, and 涨跌 uses the rise or fall drawn. Each prize is then scaled by the key's multiple. A mixPrize with no colon should still serve every keyword. A 快3 和值 prize is divided by its sum's share, which also means GetPrize should count 和值和值 as covering three digits. The PK10 猜前二和值 and 猜前三和值 plays come off the mix-prize list.

The test should pin down that mixPrize reads "2.177:2.177:9.8", that the plan is a win, and that the gain equals the drawn outcome's prize less 6 for the three notes. I find the outcome by comparing the first two drawn digits, and equal digits mean 和. Both this test and the existing 组六 test call Bets(false) a second time after the first plan appears. That probably stops further betting, so only the one plan is settled.